The live machine icons still use the old generic marker vocabulary: None, Machine, Vehicle, Square, Triangle and Bar for shapes, and Empty or Loaded for load state. Minetrack markers are now described by what the equipment is (truck, tanker, loader, bulldozer, worker or other) and by what it carries (ore, waste or unknown). The icon code has to follow that vocabulary so that each kind of equipment gets the right shape, colour and heading arrow. Colours should show ore or waste, not empty or loaded. Otherwise the map legend reads wrongly, and the code probably no longer builds against the marker definitions.

The icon code makes three decisions from a marker. `SymbolKey` builds the cache key. `MarkerColor` picks the fill colour. `CreateSymbol` draws the bitmap. Each one branches on `MinetrackSymbol` using the old member names, and `MarkerColor` also branches on `MinetrackMaterialState`. A None marker shows the cached type picture, keyed only by type and size. Machine and Vehicle keep a heading angle rounded into 36 steps of 10 degrees. Square, Triangle and Bar each get a fixed shape. Vehicle, Triangle and Bar have fixed colours. For everything else, Empty gives green, Loaded gives red, and any other state gives slate grey.

The marker definitions now name real equipment and real cargo, so this code has to be remapped member by member. I keep the drawing behaviour exactly as it is and change only the names. The type-picture case moves from None to Other. The two moving, ellipse-drawn markers that keep their angle become Truck and Tanker. Tanker takes over Vehicle's fixed DodgerBlue and its inner ring. Loader takes the square. Bulldozer takes the triangle and Goldenrod. Worker takes the tall bar and MediumOrchid. For material, Waste takes ForestGreen and Ore takes Firebrick. Slate grey stays as the fallback, and it now means the material is unknown rather than a state other than empty or loaded.

There is another option the code seems to invite: matching the new meanings with fresh colours or shapes, for example one shape per equipment class. I am not doing that. Keeping the mapping one-to-one leaves the rendered map looking the same as before, keeps the angle rule tied to the two markers that actually move with a heading, and keeps this a rename that is easy to review. Any visual redesign can come later as its own change. I also update the comments so that they describe trucks, tankers, ore and waste and not the old abstractions.

Some edge cases need care. The key still contains `CInt(marker.Symbol)`, so if the numeric values of the enum changed, keys change too. The dictionaries are probably only filled at runtime, so that should be harmless, but I still need to check whether anything persists or compares these keys. The no-arrow threshold does not change: movement with squared length of 0.25 or less gives angle -1, which matches the `distance > 0.5` test in `CreateSymbol`. Any symbol other than Loader, Bulldozer, Worker or Other still falls into the ellipse branch and can get an arrow. If the enum has more members than the six used here, those would draw as ellipses, yet their key would drop the angle. That mismatch already existed for unnamed members, and I need to look at the full enum to confirm the set.

Other places likely need the same renames. Whatever fills `LiveMachineMarker.Symbol` and `MaterialState` from Minetrack data has to produce the new members. Any legend or settings UI that lists the symbols should be checked as well. The remaining uses of the old names across the project still need a search.

Tests should pin down several things. The key for Other has the form `type:{TypeId}:{SymbolSize}` and ignores motion. For Truck and Tanker the key carries the angle: dx=0 with dy=1 gives 27, and a tiny movement gives -1. Loader, Bulldozer and Worker always get -1. Tanker, Bulldozer and Worker keep their fixed colours whatever the material. A Truck or Loader is green for Waste, red for Ore and slate grey when the material is unknown. A smoke test that draws each symbol at a couple of sizes should show no exceptions and give bitmaps of the requested dimensions.